The browser helper object plugin extension class uses meaningless local variable names such as element3, node2, node3 and node4 in its XML serialization method and in its parsing constructor. A reader has to trace each XPath query or AppendElement call to work out which node is which: the Id, the Location container, the x86 configuration or the x64 configuration. I want these locals renamed so each says what it holds, with no change in behaviour, parsing or output. That makes the code easier to review and less risky to change later.

The serialization method builds a package element, appends an Id child, and then, if either Configuration32 or Configuration64 is set, appends a Location element. The result goes into a local named element3, and each present configuration's ToXmlNode output, tagged with its bitness and the "appvsp2" prefix, is appended under it. The constructor does the reverse. It selects the Id node under Registration/BrowserHelperObject and throws MissingAppxManifestElementException("Id") if it is absent. It then optionally selects the x86 and x64 nodes under Location and builds a BrowserHelperObjectBrowserPluginConfiguration from each one it finds. Those three nodes are held in node2, node3 and node4.

The trouble is readability, not behaviour. The numbered names give no hint of meaning, and node3 and node4 differ only by a digit while standing for different architectures. It would be easy to pass the wrong one. I plan to rename element3 to locationNode, node2 to idNode, and node3 and node4 to location32Node and location64Node. The bitness in those last two names matches the Configuration32 and Configuration64 properties they feed, so the pairing reads correctly at a glance.

I am keeping the rename narrow. The surrounding names, element and newChild, are also vague, and the repeated XPath prefix could be pulled out. But neither is part of the rename I am making, and restructuring the queries would turn a pure rename into something reviewers must check for changed semantics. A local-only rename cannot affect callers, signatures or XML output, and nothing outside this file refers to these variables.

The edge cases only need to stay as they are. When both configurations are null, no Location element is written. When only one is present, only that one is appended. A missing Id still throws, and missing x86 or x64 nodes still leave the matching configuration null. I need to make sure every use of each old name is replaced, in the null checks and in the constructor arguments alike, so no stale reference remains. If a rename were missed, the compiler would catch it.

Since behaviour should not change, the useful test is a round trip. Parse a manifest with an Id and both x86 and x64 locations, and check that Configuration32 comes from x86 and Configuration64 from x64. Serialize it and compare the Location contents. Also cover the case with only one architecture, and check that a missing Id still raises the same exception.